The alarm view's popup-filling method takes its popup as a parameter with the unclear name `ppp`. That makes the method harder to read and maintain, especially inside nested lambdas where the parameter is used. It should be renamed to a descriptive name that says what it holds, with no change in behaviour.

`ShowPopup(AlarmVM alarmvm, Popup ppp)` casts `ppp.Child` to a `Border`, digs into its `Grid`, and builds a `listInfo` list of key/value pairs. It then assigns that list to `ppp.DataContext` in two places. One is directly after building the list. The other is inside a `Dispatcher.Invoke` callback that adds the related measurement value and assigns a fresh copy of the list. The name `ppp` says nothing about the object, and a reader has to go back to the signature to find out it is a `Popup`. I'm renaming the parameter to `popup`, which matches its type and the method name.

This is a rename of a private method's parameter only. Call sites pass the argument by position, so probably nothing outside the method needs touching. I'll still check that no caller uses a named argument `ppp:`. I need to catch every use, including the one captured inside the dispatcher lambda, so the closure still refers to the same object. Behaviour doesn't change, so no new test is needed. The method should compile and the popup should still show the same data.